The Reservoir service-inspection type code no longer compiles against the current core library. Its schema-loading calls use a parameter modifier the loader does not accept, and the file imports a desktop-only namespace this assembly should not depend on. The module needs to build cleanly again, with loading and selecting inspection types working as before.

Both the plain load and the paged select call oLoader.GenerateSchemaByCommonID("AssetManagement.Reservoir", "RINSServiceInspectionType", out oSchema). The loader probably declares that parameter as ref, and C# needs the modifier to match, so the file fails to build. The same mismatch probably appears in the observation base class, where GetChild is called with out. I could change the core signature to out instead, but the loader is shared by many modules, and that would mean changing every caller. Switching these call sites to ref is the smaller fix and keeps the core API as it is. The Welririx.Core.Desktop.Aspects import is unused here, and the Desktop dependency should probably not exist in this assembly, so I drop it.

With ref, oSchema must be definitely assigned before the call. I still need to check that it is declared with an initial value, such as null, in both methods, or the compiler will reject it. The related GetChild callers need the same check; one of them already initialises obj to null. The control flow does not change: schema generation, store init and the select each run only if the earlier step succeeded, so the first failure is still returned. A test should confirm that the module compiles and that loading and paged selects still return the same rows.